The base class for video-poker stage settings leaves its asset and scene lists optional and settable, so a stage view can forget to declare what it needs. Every concrete stage should be required to supply these read-only lists, and the class's purpose should be documented.

AbstractStageSetting is a MonoBehaviour holding name strings for a stage's prefabs and sounds. Its lists extraPrefabs, requiredPrefabs, requiredScenes, requiredSounds and requiredTextAssets are virtual auto-properties with setters. A subclass that forgets to override one of them compiles without complaint and probably hands null to whatever loads the stage. The setters also invite outside code to overwrite the lists. I want to make them abstract and getter-only. Then the compiler forces each concrete setting to declare what it needs, and callers can only read the properties. Keeping them virtual with empty defaults would hide the omission instead of flagging it.

The concrete settings, probably JacksOrBetterStageSettings and VideoPokerLobbyStageSettings, need a look. Each must override all five lists as getters, and anything that assigns these properties must be removed. I'll drop the unused System and System.Collections usings and add a summary comment. A check should confirm that each concrete stage returns non-null lists.